The `GetElements` delegate and its lambda implementations name the item-count parameter `fMaxItems`. The `f` prefix marks a boolean flag, but the value is a `ulong`. That misleads readers next to the real boolean `fAscending`. The names should match their types.

In this controller, `GetElementsDelegate` returns a lambda whose fourth parameter is a `ulong` called `fMaxItems`. It passes that straight to `container.GetItemsAsync`. Elsewhere in this code the `f` prefix means a boolean, as in `fAscending`, so the name suggests a flag rather than a limit on how many items to fetch. The same name appears on the `GetElements` delegate declaration and on the sibling lambdas that call `GetItemsAsync` and `GetContainersAsync`. I am renaming it to `uMaxItems` everywhere, to match the unsigned integer type. I am not changing the type or the semantics, because callers and the storage APIs already agree on `ulong`.

A lambda parameter name is local to the lambda, so each renamed use only has to match inside its own body. There is no behavioural edge case. I am also tidying a few vague local names in nearby code while I'm here. A test doesn't need to pin anything new. An ordinary build and the existing listing behaviour are enough to confirm nothing shifted.